The dispatch/call handling code is hard to follow and risky to edit. Several fields that drive it have long, meaningless names. These include the spoken call phrase, the two call-action keys, the flag that records whether the scene fire has been lit, and the blip used to route the player to a follow-up destination. Anyone tracing key handling, speech or fire start-up has to keep these opaque names in their head across several files. I want the names to say what each field holds, with no change at all to what the calls do in game.

Right now the key handler in this file keeps re-checking and re-assigning a handful of fields whose names are long hex-looking strings. One holds the prefix text that is spoken through TTS_call. Two are compared against e.Key to decide which call action runs. One is a boolean that gates lighting the fire near the target. One holds the blip created with RouteActive set to true. Nothing about these names says what they are. Reading the accept, repeat and drop branches means checking the assignments each time just to work out what is being toggled.

The field names themselves are the fix. I rename them to describe their role: unitPhrase for the spoken prefix, firstCallKey and secondCallKey for the two keys, sceneFireStarted for the fire-lit flag, and followUpDestinationBlip for the routed blip. The sibling files use the same fields, plus the fire-stage flag and the START_ENTITY_FIRE return value. Those become incidentHasFire and entityFireHandle. The renames have to happen together across every file that touches them, probably because they share one class. The declarations also need updating wherever they live, and I still need to check that.

For the key fields I deliberately avoid names like "accept" and "cancel". In this file the first key accepts, and a police call ends the dispatch there. In another file the same field is the abort key, and for selector value 5 it switches to a return route instead. In yet another file it repeats the call. The second key also repeats here but cancels elsewhere. Role names would be wrong in at least one place, so positional names are the honest choice. unitPhrase has the same issue. It holds "A fire has been caused by " here, "for probable house fire in " and heli-pad/boat-dock text in another file, and localized strings in a third. So the name stays generic rather than tied to one wording.

This is a pure rename. The phrase tables, the comparisons on cc2466cce5a5dab554c6848e7da8a599a and cd4ffc3a00a5d8764348d0b6d127ee5b3, the Wait timings and the blip coordinates all stay exactly as they are. I am not merging the copy-pasted phrase chains into one helper either. That is a separate refactor and would make this one harder to review. Renaming the remaining opaque fields, such as the selector and mode values, is also left for later. I could do them all at once, but a smaller set keeps the rename verifiable.

The edge to watch is any reference I miss. Because the old names are unique hex strings, a leftover use simply fails to compile rather than silently binding to something else. That makes a clean build a strong check. I should also confirm nothing reaches these fields by string, through reflection or saved settings. The key fields in particular are probably loaded from configuration somewhere, and that loader must assign the renamed fields.

For verification, the build must succeed with no trace of the old identifiers remaining. Behaviour should be identical in game. Pressing the first key on a police call still tears down the handlers and clears sceneFireStarted. The repeat key still cancels pending speech before speaking the phrase with the "still assigned" suffix. Dropping a call still speaks the unassigned message and resets the same flags. Approaching within 40 units still lights the fire only once per call.